In the method that positions the horizontal chat toggle button depending on `showPlayers`, both branches repeat the same chat refresh when `isChatReady` is true. This duplication makes the method harder to read and maintain. Behaviour should stay exactly the same.

Right now the method branches on `showPlayers` and moves `mobileViewBindings.buttonToggleHorizontalChatView` to a local position of either (552, 687, 0) or (50, 687, 0). Each branch then has its own identical `if (isChatReady)` block that calls `UpdateChatOverlayMessageEntries()` and then `UpdateUserList()`. The refresh does not depend on which branch runs, so the duplication is only a maintenance risk. Someone could edit one copy and forget the other, and the two paths would quietly diverge.

I'll keep only the position assignment inside the if/else and move a single `isChatReady` check after it. The order is unchanged: the button is placed first, then the overlay entries and user list refresh, in the same sequence. When `isChatReady` is false, nothing is refreshed on either path, as before. No other code needs to change. A test should toggle `showPlayers` both ways, with chat ready and not ready, and check the button position and that both update methods run exactly once only when chat is ready.